The planillas query builder breaks whenever the filter dictionary carries no date-style (AND) filters or no OR-group filters. The WHERE text then comes out malformed, with a truncated or empty fragment or an empty " AND ()" group, and the SQL fails. Listing planillas should work with any mix of filters, including none at all, and return the unfiltered set when nothing is given.

Today WhereFecha starts empty and each AND-type filter appends something like "A.NUMERO_=@NUMERO_ AND ". Afterwards the last four characters are cut with Left(..., Len - 4). When no such filter exists, that asks for a negative length on an empty string, so the best case is an empty fragment that leaves the SQL dangling. WhereOR has the same flaw: it always gets wrapped as " AND (" + trimmed + ")". With no OR filters that yields " AND ()" or a failure inside Left. Both trims assume at least one filter of each kind.

I seed WhereFecha with "1=1 AND ". The existing trim then always has something to cut: with filters it becomes "1=1 AND A.NUMERO_=@NUMERO_ ", and without filters it becomes "1=1 ". This keeps the string-building loop and the trim untouched, where tracking an "is first" flag would mean reworking every branch. For WhereOR a tautology doesn't fit, because "1=1 OR ..." would nullify the group. So I emit the " AND (...)" wrapper only when WhereOR is non-empty. I update the comments to match. Tests should cover four cases: no filters at all, only AND filters, only OR filters, and both. Each should produce executable SQL with the expected rows, and the no-filter case should return everything.